When a buffer is parsed starting at a non-zero offset, the command-block loop stops too early and its "data too small" check miscounts the remaining bytes. This means trailing command blocks are dropped or the parse fails wrongly. Parsing should consume exactly the bytes from start through start + size.

The parsing loop sets dataOffset to start, but it runs while dataOffset < size and computes the remaining bytes as size - dataOffset. The comment says this is deliberate: callers pass a size already reduced by start. The effect is that the loop is bounded as if start were 0. For any non-zero start, the last start bytes of the region are never visited. The remaining-length test before each command block also undercounts by start. That can throw "Data too small for command block" when a full block is still there, or it can end the loop before the final block is read. The right end of the region is start + size, so both the loop condition and the remaining-bytes calculation should be bounded by start + size. The misleading comment should be corrected to match.

I still need to check the callers. If any of them passes an absolute end index as size instead of a length, this fix would make it overrun. The call sites probably need a look and may need to change as well. A test should parse a buffer with a non-zero start holding several command blocks and check that every block is read. A second test should check that a tail shorter than four bytes, the minimum block, still throws.